The mesh classes expose their core operations through short, meaningless method names such as wxd, wxe, wyo, wyr and wze. The ribbon-building code and other mesh callers are hard to read or review because of this. The methods should have descriptive names across all callers, with no change in behaviour.

RibbonBuilder.BuildRibbonMesh walks each face of the input mesh. It reads the face count through wxd().Length, the face's world-space corners through wze(i) and its normal through wyr(i). It pushes each triangle out along that normal, then builds a SurfaceMesh. Building it means setting a face array with wxe, welding, calling wyo(null) and linking neighbours. From the way they are called, wxd and wxe probably get and set the face array, wze probably returns a face's world vertices, wyr probably returns a world normal and wyo(null) probably recomputes normals. I give these names by what the callers do with them. The same methods, plus the vertex-array accessors, bounds update and cache invalidation, are used in SurfaceMesh, MarchingCubesMesher2 and SupportGenerator.

This is a pure rename, so every call site has to move together or the build breaks. The arguments, the call order and the weld and link parameters (30, 30, true; 60, 35, true) stay the same. The backing fields inside SurfaceMesh get matching names. I still need to check for reflection or string-based lookups of the old names. A regression test can build a ribbon from a small mesh and check that the face count and vertex positions match the current output.